Three things in the main form's file handling mislead users. After Save As, clicking Save again offers the old file name, not the file just written. Running Sync saves a copy to the fixed data folder and quietly clears the unsaved-changes state, so closing the form no longer warns even though the user's own file still lacks their edits. In Manage Sync, a folder typed straight into the folder box is not kept; only one picked with the browse button is. Each of these can lose work or send output to the wrong place, and the tests should cover all three.

The existing form tests already walk the round trip of loading a site, saving it and starting a new file. They also check that Sync writes current.tpb without changing the window title, and that Manage Sync stores its settings in the registry. None of them checks what Save offers next, whether Close still warns after a sync, or what happens to a typed folder. The old Manage Sync test only read back the default folder, checked that it ends in "Data Files", and compared it with the registry. So a dialog that ignores typing would still pass.

The causes are in the form. Save As updates the title but not loadedFileName, which is what the next Save offers. The sync path calls DoSave for the fixed file, and DoSave clears isDirty. DoLoad also clears isDirty before it sets the name and units, which mark the settings changed again. I'd rather restore the flag around the sync save than add a separate save routine that skips it, because DoSave is the only writer and keeping one writer is simpler. In DoLoad, clearing the flag moves to the end. The Manage Sync dialog probably reads its folder from the browse result and not from the box text, and that part still needs a look.

The tests should pin each fix down. After saving as saved.tpb, clicking Save should open "Choose filename to save to" with "saved.tpb" in the active control. After a sync has changed the name, closing should raise "Settings not saved"; answering No lets the test finish cleanly. In Manage Sync, the test first asserts that the default still ends in "Data Files". It then types a path into dirSaveBox and confirms, checks that this path lands in InitialDirectory, and checks that reopening the dialog shows the same path in the box.